Two-way calendar sync between Outlook and the device misbehaves when both sides changed the same appointment. If both sides made an identical edit, the event still gets pushed to one side again as if it were a new change. If the edits differ and the user's rule keeps one side's version, the winning update is saved to the cache but never written to the other calendar, so the calendars stay out of step. Some device-side events also seem to be skipped during duplicate checking. Conflicting edits should resolve cleanly, with the chosen version applied to both calendars, no redundant writes, and no events missed.

In the conflict-resolution pass, when `olu.CalendarItemIsSame` says the Outlook and device entries carry the same edit, the code updates the cache through `UpdateDatatoDb2` and removes the matching item from `sOCEvents`. But the paired event `ce` stays in `sDCEvents`, so it is still sent on as a pending write. The mirrored branch further down has the same gap: it removes `ccItem` from `sDCEvents` and leaves `ce` in `sOCEvents`. I'll remove the partner event from the other list in both branches. The change already reached both sides, so neither list should still hold it.

In `usingDeviceData`, when Outlook did an update and the device also did an `UPDATE`, the device version is written into the cache and then dropped. Every other path there re-adds the device event to `sDCEvents` so it gets written into Outlook. Without that step, Outlook keeps its losing version while the cache claims the device version. I'll add `dcse` back to `sDCEvents` after the cache update, and fix the comment to match. The matching Outlook-wins path has the same update-versus-update case, so `ocse` goes back into `sOCEvents` there. Refreshing the cache and still queuing the write is correct, because the next comparison should treat the two sides as equal.

The duplicate-scan loop advances `dei` with `++dei` inside the inner loop whenever `hasRedunc` is false. That moves the index once for every non-matching comparison, not once per outer event, so device events get skipped. Moving the increment after the inner loop makes it step once, and only when the current event was not removed as redundant.

Tests should cover four cases: identical edits on both sides leave both lists without the pair; update versus update under each winner rule queues exactly one write of the winning version; and several device events, with a redundant one among them, are all visited.